In the user administration area, copying a permission from one role and pasting it into another role as a link does not hold. For example, copying "Radiologist studies" from the Radiologist role, pasting it into the Technologist role, and then moving back to Radiologist should leave Technologist with exactly that one permission when the roles are saved. Today the pasted permission is lost on leaving the role, or an error dialog appears instead. Administrators rely on this copy-and-paste to share permissions between roles, so the paste has to persist quietly and correctly.

The permission table in the administration dataset defines `Permission_Id` as an auto-increment, unique, hidden column, with both `AutoIncrementSeed` and `AutoIncrementStep` set to -1. Any row created on the client, including one made by pasting a permission link into another role, therefore gets a negative temporary id. When the user leaves the role, its permissions are committed and saved. My working theory is that this path treats the negative id as something it cannot resolve or match, either against existing permission rows or in what gets written out. That would explain the link disappearing from the saved role, or the error dialog. I still need to confirm exactly where the negative id trips it up.

The fix closest to the cause is to drop the negative seed and step and let the column count upward like an ordinary auto-increment key, so a pasted link gets an id that the save path handles. The other option is to teach the save and lookup code to special-case negative temporary ids. That touches more places and leaves the odd seed in place for the next feature to run into. The unique constraint on `Permission_Id` stays, so I need to check that the upward ids cannot collide with ids already loaded from stored role data. I also need to check that nothing else relies on ids being negative to spot new rows.

The regression test should follow the real flow through the UI. It opens the Users section and selects the Radiologist node. It waits until a `PermissionsControl` has items in `lbPermissions`, selects the first one, and invokes `miCopy_Click`. It then selects Technologist and waits until `displayedByRole` shows that role before invoking `miPaste_Click`, because pasting before the switch finishes would target the wrong role. Finally it selects Radiologist again, which triggers the commit on leaving.

A timer closes any visible `ErrorDialog` or `GenericDialogBox` and records its text, so a failure can neither hang the test nor pass silently. The test then asserts that nothing was recorded, and that the saved roles data gives Technologist exactly one `Permission` element, named "Radiologist studies". That catches both a dropped link and a duplicated one.